Angle parsing accepts strings that are not valid numbers. Because the pattern lets any character sit between the digit groups, inputs like "12x5" or "3-4rad" get past the match and only fail later, or behave oddly. Only digits with an optional decimal point, followed by an optional unit, should count as an angle.

Today `angleRegex` uses an unescaped dot between the two digit groups, so `^(\d+.?\d*)` matches a digit run, then any single character, then more digits. The doc comment even says so and leans on a later numeric parse to reject the bad cases. That means the regex is not doing its job. Strings like "1a2" or "5,5°" pass the match and end up in the number conversion, where they either throw or are parsed under culture rules we did not intend. I escape the dot so the capture group is only digits, an optional literal decimal point and optional digits. I also rewrite the comment to say this. I prefer this to adding more checks after the match, because the pattern is the natural place to define the format.

Some edge cases still hold. "12." still matches, because `\d*` allows zero digits after the point. ".5" still fails, since `\d+` needs a leading digit. The unit group `(°|rad)?` and IgnoreCase are unchanged, so "1.5 RAD" still parses.

I still need to check how the captured group is converted to a number. If that parse is culture-sensitive, a literal "." has to map to the invariant decimal separator. Tests should cover these cases. "12.5°" and "1.5 rad" should succeed. "12x5" and "12,5" should make TryParse return false, not throw. "12." should keep its current behaviour.